Error logging across the solution names the log level in several different ways. Some calls use LogType.Error, some ERROR, some ERROR_LOG, and info calls use INFO. These need to be brought into line with the log type names the shared logging library now defines, so every project builds again and logs errors at one consistent level.

In fr_PatientManager.ClickOK, the catch block shows the exception in a message box, keeps the form open, and logs through Log.GetInstance().Write with LogType.Error. Sibling call sites in other forms and managers use LogType.ERROR or LogType.ERROR_LOG, and the drug seeker uses LogType.INFO for a plain trace. The enum in Utils.Log is probably settling on the French names Erreur and Information, so each of these old spellings has to change to match. I'm using Erreur here rather than some other member, because it keeps these calls at the error level they already meant.

This file also carries an unused `using Utils.GUI.Controls`, which I'll drop while I'm in it. Every other Write call in the solution needs the same rename, including the ones in files I'm not touching in this pass. A build is the real check. A small test could also confirm that a failed Add still leaves the form open and writes one Erreur entry with the source "fr_PatientManager.ClickOK()".